Fetching stored procedure parameters from the information schema is broken. The code that turns each parameter row into an `SpParameterInfo` reads a `numeric_scale` column, but the query in `getProcedureParameters` never selects that column. As a result, parameter scale cannot be read at all. Procedure parameter metadata should come back with the correct numeric scale for numeric parameters. Parameters that have no scale, such as strings or dates, should still load cleanly and not make the lookup fail. Callers depend on accurate scale when they build and bind procedure calls.

Today the parameter lookup builds a SQL string over information_schema.PARAMETERS, left-joined to information_schema.routines on specific_name and filtered by specific_catalog. It selects ordinal_position, specific_catalog, specific_schema, parameter_mode, parameter_name, data_type, and the routine name aliased as specific_name. Later, the code that builds each SpParameterInfo calls cursor.GetInt("numeric_scale"). That column is not in the select list. So the row mapping asks the cursor for a field the query never returns. Depending on how the cursor treats unknown names, this either throws or yields garbage.

The direct fix is to add information_schema.PARAMETERS.numeric_scale, aliased as numeric_scale, to the select list. That keeps it consistent with how every other column is qualified and named. I could instead drop the scale read and pass a constant. That would quietly lose real metadata for decimal and numeric parameters, so selecting the column is the right fix.

Selecting it brings a second issue. numeric_scale is NULL in the information schema for non-numeric types, such as character, date and binary parameters. A plain GetInt on a NULL value will probably fail or behave badly. The cursor offers GetIntOrDefault, so I'll read the scale with a default of 0. That matches what a scale-less type means to the SpParameterInfo constructor. The other fields passed to the constructor keep their current sources: ordinal_position, the formatted qualified name, direction, typeCode, size and display size. Because of the LEFT OUTER JOIN, the routine name can also be NULL. I'm not touching that here, but it may deserve a look separately.

No other file needs changes. The extra column only widens the select and shouldn't affect the catalog, schema and procedure filters appended after it. A test should call the procedure-parameters lookup against a procedure that has a decimal parameter with a known scale, for example a scale of 2, and assert that value. The same procedure should also have a varchar or date parameter, and the test should assert that its scale comes back as 0 and that the call succeeds.